Many of the game's tests begin the same way. They make a fresh data folder, start a session on it, perhaps play a few steps, send "quit" so the save gets written, and then keep the folder for a second session. This opening is copied by hand into the shelf, panel, game and warehouse tests. It hides what each test is really about, and if someone forgets the "quit", no save is written and the test breaks in a confusing way. I want one shared, named way to get a saved game after some optional play, and I want these tests to use it.

Right now each of these tests calls Session.NewDir(), opens a Session in a using block, runs its setup (StockFirstShelf, some Do calls and asserts, or nothing), and ends the block with s.Do("quit") so the game writes its save before being disposed. Only then does the test edit the save with SaveFile.Edit or open a second Session on the same directory. Sometimes the quit stands alone and sometimes it is tacked onto another Do call, as in FirstTargetSave, where it follows the ClickEvent call. That variation is exactly how a missing quit could slip in.

I'll add a static helper on Session that takes an optional Action<Session>. It makes the directory, opens the session, invokes the action if one is given, then sends "quit", disposes the session, and returns the directory. The caller then only writes what it does before saving: a lambda with the old body, a one-liner like s => s.StockFirstShelf(), or no argument at all for tests such as OfflineTimeIsCappedAtTwoDays and SaveWith that only need an untouched save. I'm choosing a lambda over adding a save-and-quit method on the instance because the point is to tie the directory, the session's lifetime and the final quit together. A separate method would still leave the using block and the forgotten-quit risk in every test.

Behaviour should stay the same. Asserts inside the lambda still run inside the first session, so a failure there throws out of the helper before "quit" runs. Disposal still happens through the using, which matches what the old failing path did. The second sessions, and their hoursAway arguments, are left as they are. Every call site in the shelf, panel, game and warehouse tests moves over, and any old "quit" inside the play body has to come out. Otherwise quit would run twice, and I'd rather not find out what a second quit does to a session that has already quit.

No new test is needed for the helper itself, because every converted test uses it. The existing assertions check the right things: loaded shelf state, offline time, and the refusal of changed protected values. Those only pass if the save was really written, so if the helper ever stops quitting, they fail at once.